The shared expression and property accessors have been renamed across the inventory code, but this element still calls the old names. It reads its numeric value expression and its results data source, category and data item through accessors that no longer match, so it falls out of step with the rest of the project. It should use the current accessors and behave exactly as before: the value expression still gives a double, the three text settings are still trimmed of quotes, spaces and tabs, and the same blank-value fallbacks still apply.

Today EvaluateExpression casts the result of GetValue on the value expression to double. The initialisation block reads the data source, category and data item with GetStringValue and trims surrounding quotes, spaces and tabs. A blank data source falls back to Name. A blank category falls back to FlowStatisticNames.UserSpecified. IsDefaultedResultsDataItem is recorded before the data item is replaced. The only thing wrong is the accessor vocabulary. The property types now use Evaluate for computing an expression's value and GetExpressionText for reading its raw text. Sibling elements are being moved to those names in the same sweep.

I am switching to Evaluate and GetExpressionText directly instead of adding compatibility wrappers under the old names. Wrappers would keep two vocabularies alive, while the neighbouring code already uses the new ones. I keep the Trim calls because GetExpressionText returns the expression's text, which can still carry literal quotes, such as "\" Line1 \"". Two things still need a look. Evaluate's return must still cast cleanly to double here. GetExpressionText must never return null, or Trim would throw where it may not have before. I also need to check whether GetEnumValue on the unit type property was renamed too.

A test should pin down the following. A quoted, padded data source trims to Line1. A blank data source yields Name, and a blank category yields UserSpecified. IsDefaultedResultsDataItem is true exactly when the data item text is empty after trimming. EvaluateExpression returns the numeric value of a simple expression.